The payment import on the invoice form has no end-to-end test. A user can read a bank file, either the domestic reference-payment file or the TITO account statement, and have its payments recorded against the invoices whose reference numbers it carries. Nothing checks that this whole path works through the real forms, from picking the format, through choosing the file in the file dialog, to saving the payments. I want tests that drive that path the way a user does. They should confirm that each format records one payment per referenced invoice, with the right amount and date.

The invoice job tests already drive the real forms. A `WithDialogs` helper takes a sequence of dialog steps, and `OnDialog(Of T)` builds a step that acts on a form of a given type once it appears. `Click` fires menu items, `FindControl` locates controls by name, and `SavedInvoice` with `Reread` set up and reload invoices from the shared test database. What the helpers cannot do is get past a file dialog. The payment import asks the user to choose files through `btnSelectFiles`, which opens a standard `OpenFileDialog`, and under Mono that dialog is a private nested form, not a public type I can name in `OnDialog`.

So I need a step that matches Mono's dialog form and fills it in. The form type is `CommonDialog`'s non-public nested `DialogForm`, which I can look up by reflection and put into a `DialogStep` with an `Act`. Inside it I reach the owning `FileDialog` through the form's private `owner` field. I then set the text of its `fileNameComboBox` to the full path and click its `openSaveButton`, which is what a user does when they type a name and press Open. The other option is to call the import code directly, past the dialog. That would skip the form wiring: the format combo, the grid preview and the import button. The point here is to cover the path a user takes, so I'd rather drive the dialog.

The reflection ties the test to Mono's private field names. If those fields are missing, `GetField` returns Nothing and the step fails with a null reference, not with a clear assertion. That is acceptable in a test that already runs under Mono WinForms, but the helper should stay small so it is easy to fix if it breaks.

A shared `ImportPaymentFile` helper writes the contents to a temp file with a unique name. It opens the last invoice form, clicks `mnuImportInvoicePayments`, picks the format by index in `cmbImportFormat` and presses `btnSelectFiles`. It answers the file dialog, then checks that `grdImportedInvoicePayments` shows exactly one row before it presses `btnImportPayments` and closes the form. The row check catches a parser that reads nothing, or that reads the header as a payment. The format indices 0 and 2 are probably the reference-payment and TITO entries. I should confirm that order against how the import form fills its combo.

For the reference file, I build a header line of "0" plus padding and a type-3 record. The record holds an account, the date 240305, filler, the invoice reference left-padded to 20 with zeros, a payer name and the amount 0000012400 in cents. The test expects 124 and 5 March 2024. For TITO, I place fields at fixed positions in a 188-character T10 record: date 240306 at 30, signed amount +…6200 at 87, payer at 108 and reference at 159. I put a T00 header in front of it, and the test expects 62 and 6 March 2024. Each case saves its own invoice, so `InvoicePayments.Single` checks that exactly one payment lands on the right invoice.

Edge cases to keep in mind are the cents-to-euro conversion and the two-digit year in each date. Another is that reference matching must cope with the zero padding. The last is that the leading header records must not be counted as payments, which the one-row grid check covers.